Several YearAlbum test classes each repeat the same start-up boilerplate: finding the repository root by looking for start-yearalbum.sh, launching the script, managing the temp folder. This duplication should go, so that the root lookup and app driving live in one shared place and all tests stay consistent.

DesignChangeTests keeps its own private FindRoot. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds start-yearalbum.sh. The route test and the top-screen test contain the same loop inline. They also each build the ProcessStartInfo, set TMPDIR and clean up the temp folder. Now that a shared YearAlbumDriver holds that logic and exposes an internal static Root, the local copy in this class is redundant. So I point the Standard path's Root field at YearAlbumDriver.Root and delete FindRoot.

DesignChangeTests only needs the root to read template XML. It never starts the app, so I reference the static field and don't construct a driver. Constructing one would launch the script. The lookup itself stays the same, including how it would behave if the marker file were missing, so the paths resolve to the same place. The existing tests that load Standard01 templates and compare PageType names are enough to confirm nothing moved. I still need to check that nothing else in this file uses the helpers I'm removing.